Long-text grid columns show only a clipped cell, and clicking the cell's link on a base screen does nothing useful, so users can't read the full text. Clicking the link should show the cell's whole text in an information message so the content can actually be read.

On the base window, long-text grid columns render their cells with a link, but nothing in the class answers that click, so there is no way to see the full value. A screen that needs special behaviour, like the eCommerce one that opens an order's label, can define its own handler. The base class should give every other screen a default. I'll add a protected TextColumnViewText_Click handler to the base window that any derived screen's grid can bind to.

The handler takes the sender as a FrameworkContentElement, since the link is a content element and not a control. From it, the DataContext is an EditGridCellData and the text is its Value. I read the cell value instead of the row, because the base class doesn't know the row type. An empty or whitespace value, or a value that isn't a string, returns quietly without showing a blank message. The text goes to MessageHandler.ShowInformationMessage over ContainerWindow. Any exception goes through ExceptionHandler with this, following the other handlers in the class. A test should check that a long value appears in full and that a blank cell shows nothing.